This file still calls the shared round counter, the coroutine runner and the cost-pair fields by their old names, after those were renamed elsewhere, so the skill code no longer matches the rest of the project. It needs to use the current names without changing behaviour: mana cost, casting and upgrade-cost parsing should work exactly as they do now.

Three spots here still use the old names. The mana-cost getter reads the round through CardDraw.GetRound() and adds one mana once the round passes the hero's battleSkill value, defaulting to -1. The cast routine hands the coroutine to SharedRunner.Run and assigns _runCo first. The upgrade-cost parser fills CommonCode.KeyValI through _key and _val. The matching cost parser in another file is moving to Key and Count2, so KeyValI's members have probably been renamed. The round now probably comes from GameFlow.PoolRecycler.Round, and the runner's entry point is probably StartRoutine. I'll switch to those names and change nothing else. A local wrapper that keeps the old names alive would only hide the drift.

The behaviour has to stay identical. The comparison stays strictly greater-than against the -1 default, so the extra mana still applies from round 0 when no value is stored. The ReadOr defaults stay as they are: an empty string for the key and 1 for a missing amount, so "gold 5,wood" still parses as gold 5 and wood 1. I still need to confirm that PoolRecycler.Round counts the same way GetRound did, and that StartRoutine runs immediately like Run, because rRunCo depends on _runCo being set before the skill runs. Tests should check the mana cost just below, at and above the battleSkill round, and should check the parsed pairs for a cost string that leaves out an amount.